When a new configuration is registered on the configuration screen (P2001), no default muting, blanking or indicator-lamp settings get created for its channels. Later screens and reads then find empty data. Registering a configuration on an empty dataset should create initial settings for every channel, and a test should confirm this.

Today SetConfigInfo only stores a copy of the ConfigInfo into the dataset for the given type. Creating a new configuration clears the edit data, and then P2001 registers the config. Nothing creates the per-channel muting, blanking, lamp or external device monitor settings, so GetMutingInfo and the related getters return settings lists that do not match the channel count. I treat "the dataset had no channels before" as a new registration. In that case I run the existing Initialize* routines after storing the config. Initializing every time would wipe user edits when the config is simply re-saved, so it only happens on a new registration.

The new test clears the EDIT data, registers two channels (F/15 and H/24) as NEW, and checks three things. Muting, blanking and lamp each hold two settings. The second muting entry's AreaAtoB[0].End is 24, which shows the defaults follow each channel's beam count. Related UI pieces change along with this: the selected channel resets to 0 after data is cleared, and the lamp colour buttons other than lockout start with no colour.